The game's UI manager script has several small readability problems that make it harder to maintain. The loop in the traffic-clearing routine uses a misspelled variable name ("traffic_ccar"). The cleanup in OnDestroy names its MultiPlayer_GO lookup "multiplier_go", which reads like a cash multiplier. Each of the result-screen methods (one-on-one, police chase, challenge, game over) declares its screen script as null and then assigns it on the next line. I'd like this cleaned up so the code reads clearly. Behaviour must not change: same objects moved, same screens shown, same results passed.

The script handles several gameplay screens. moveAllTrafficCars finds every object tagged "Traffic" and pushes each one whose name isn't "Collider" forward by 100 units on z. The loop variable is called traffic_ccar, which looks like a typo, and anyone searching for "traffic_car" won't find it. Renaming it to traffic_car is purely local. The variable is used only inside that foreach, so the rename touches the header, the name check and the three lines that read and write the position. Nothing else changes, including the z offset and the Collider exclusion.

OnDestroy finds the object tagged "MultiPlayer_GO" and destroys it if it exists. The local is named multiplier_go, which is misleading in a project that also has double-cash multipliers. I'll rename it to multiplayer_go. The tag string stays exactly as it is, because tags are matched by string in Unity and changing it would break the lookup. The null check also stays, so scenes without that object behave as before.

The four result-screen methods, showOneOnOne_GO, showPoliceChase_GO, showChallenge_GO and showGameOver_GO, all share one pattern: declare the typed screen script as null, then cast the result of GetComponent on the next line. The null start is never read, so folding the two lines into one initialised declaration is behaviour-preserving. I could also switch to the generic GetComponent<T>(), which the code's cast-from-string form invites. I'm not doing that here. It changes how the component is resolved, and the goal is a tidy-up that is obviously equivalent, so the string lookup and explicit cast stay. Within each method the order of calls also stays the same. Notably, showChallenge_GO and showGameOver_GO call createCameraAndShareGameObject after GetAndShowResult, while showPoliceChase_GO calls it before activating the screen. I won't reorder any of these, since timing relative to SetActive may matter to those screens.

The same kind of cleanup makes sense in the other scripts. There are similar null-then-assign locals in the car controller's setCarPropertiesFromPreference, a redundant new Vector3 before assigning startingPosition, a vague "scoreboardInstance" name for what is really the play canvas, redundant (int) casts on an int in the screenshot scripts, an unused PlayerPrefs read for "AndroidMode" in the share handler, and an empty explicit constructor on a MonoBehaviour. Each of these is also a no-op semantically, but I should confirm nothing else reads the removed android local before dropping it.

The edge cases are few, because no control flow changes. If GetComponent returns null, the next call throws exactly as before. The old separate null initialisation gave no protection, since it was immediately overwritten. For the rename, I only need to make sure no other member in the class is already named traffic_car or multiplayer_go, which would clash. It's a local scope, so at worst a field would be shadowed. Still worth a quick check.

To verify, the project should compile cleanly. A quick play-through of police chase mode should confirm that traffic cars, but not objects named Collider, shift forward by 100 on z. Each of the four end screens should show with the same arguments. Leaving the scene should still destroy the MultiPlayer_GO object when it exists.